Several GeneralTests cases trigger the card popup's 装备 and 升金 actions by calling GUIEvent on the GeneralSystemGUI with a bare event index (8 and 10). That skips the actual button, so the tests would still pass if the button vanished, moved, or got wired to a different handler, and the magic numbers mean nothing to a reader. These tests should press the popup buttons by their visible labels, the way a player would, and fail clearly when the button cannot be found. The expected server requests and dialogs stay exactly as they are.

Right now four tests, the bag-card equip ones and the two 升金 ones, keep the GeneralSystemGUI returned by Open and call gui.GUIEvent(8) or gui.GUIEvent(10) after opening the popup with ClickFirstBagCell or ClickButtonBefore("张飞.Lv1"). The comments explain why: the popup's 装备 is "drawn left of the bag, off the generated layout", which is probably why someone reached for the event index rather than a click. The rest of these tests already go through GameFixture.Click, for example Click("确定") on the binding confirmation, so those two steps are the odd ones out.

The trouble with calling GUIEvent directly is that the assertions after it, like Expect(1501) and Expect(1513), only show that handler 8 or 10 does the right thing. They say nothing about whether a button with that label is actually on screen or whether it routes to that handler. A renumbered event or a missing button would go unnoticed, and anyone reading the test has to find out what 8 and 10 mean.

My plan is to replace each direct call with Assert.True(GameFixture.Click("装备")) or Assert.True(GameFixture.Click("升金")). Click returns a bool, and the 确定 step already asserts on it, so wrapping it in Assert.True makes a missing or unclickable button fail right there instead of later as a confusing timeout in Server.Expect. After this the gui local is never used, so Open() can be called without keeping its result. I'd rather do this than add a fixture helper that looks up buttons by index, because clicking by label is what the rest of the suite already does.

The thing I need to check is whether Click can find buttons that sit outside the generated layout. The old comment suggests the 装备 button is placed left of the bag cell, and I'm assuming Click searches the live controls by caption and not some precomputed layout. If it can't find them, the Assert.True will fail immediately and I'll know. I also need the label to be unique while the popup is open. If the main GeneralSystem window also has a 装备 or 升金 button, Click might press that one. So in the second equip test, where the popup is opened again after CloseGUI and Package, I should make sure the click lands on the new popup's button. I'll reword the inline comments to say where the button sits relative to the card rather than give an index.

Nothing else should change. The message ids, the payload checks (2 and 1 for 1501, 501 for 1513), the level-too-low refusal, the binding prompt, and the 满星 path all stay as they are. The tests now also check that the labelled buttons exist and are clickable in the popup, which is the part that was missing.